The polyline class keeps a private field holding the station of the first vertex. It is always 0.0, and nothing ever sets it. That invites readers to think the origin can vary, which it cannot. I want the code and docs to say plainly that stations start at 0. The public StationOrigin property must keep returning the same value, and station results must stay the same.

Today m_dStationOrigin is a readonly double set to 0.0. No constructor assigns it, and the "Building" docs already say an empty polyline's stations start at 0. StationOrigin returns that field. GetStationEnd also falls back to the field when there are no segments. The tangent-projection code passes the field as the start station of the first segment's tangent. So the field is really a constant in disguise, and keeping it suggests a configurability the class does not have. I will drop the field and have StationOrigin return 0.0 directly. Its summary will say stations start at 0. The internal users, GetStationEnd and the ProjectOnTangent call, will go through StationOrigin rather than a bare literal. That keeps one place that states the origin, and the meaning stays clear at each call site.

The other option is to keep the field and make it settable. Nothing asks for a non-zero origin, so that adds surface with no user. Behaviour should be identical. StationOrigin returns 0.0 as before. An empty polyline's GetStationEnd returns 0.0. A point that projects before the first vertex still gets a station measured from 0. A test should pin down these three: StationOrigin is 0, GetStationEnd of an empty polyline is 0, and projection off the start uses 0 as its base station.